When data is imported into a DataTable from a spreadsheet or text source, Boolean columns come out backwards. A cell reading "Có" or "Y" is stored as false, and any other value, including an empty or "Không" cell, is stored as true. Every import path in this utility class behaves this way. As a result, imported records silently carry the opposite of what the user entered, which corrupts flags in insurance data. Affirmative values ("CÓ"/"Y", any case) should become true, and everything else should become false, the same way in every import routine.

In each of the import routines, the Boolean branch upper-cases the cell's string value and checks it against "CÓ" or "Y". The value it then writes is inverted. A match assigns false to the row's column and the else branch assigns true. This appears identically in four multi-line blocks and in one single-line chained if-else near the end of the class, so whichever loader a caller uses, the flag comes out flipped.

The cause is the swapped assignments, not the matching. The condition itself is reasonable, so I'll keep it and exchange the two assigned values in all five places. I considered pulling the mapping into one shared helper, since the duplication is how all five copies ended up wrong together. For now I'd rather keep the fix minimal, because the surrounding code is also duplicated per routine and refactoring it is a separate concern. Negating the condition would give the same result, but it reads worse than putting true on the matching branch.

The single-line form has a dangling if-else nested inside an else-if chain. In C# the inner else binds to the inner if, and the following "else row[...] = valueStr" binds to the outer Boolean else-if. Swapping only the literals keeps that structure intact. The multi-line blocks have the same nesting without braces, and the same reasoning applies. Some other edge cases change with this fix. Empty strings and any other text now map to false, and lowercase "có" or "y" still match through ToUpper. ToUpper is culture-sensitive, which could matter for "Ó" under unusual cultures; I'm leaving that as is.

Callers or downstream code that may have compensated for the inverted values by negating them again would now get the wrong answer, so any such uses probably need a look. Tests should feed each import routine a Boolean column containing "Có", "CÓ", "y", "Y", "Không", "N" and an empty cell. They should assert that the first four yield true and the rest yield false. They should also check that a non-Boolean column next to it still receives the raw string.